Clean up a few small style inconsistencies in the editor code that make it harder to read. Compare the product id to zero directly rather than through Equals, and drop redundant parentheses around the id expression in SaveLink. Behaviour stays exactly the same.

The thumbnail path is chosen with a nested conditional. It prefers the exported asset path, then the cache path, and gives null when productId is zero. The zero check goes through productId.Equals(0). For an integer id this means the same as productId != 0, but it reads like object equality and hides the intent, so I use the plain comparison. I keep the nested ternary as it is because rewriting it is a separate change. In SaveLink the ternary that trims idField.value is wrapped in parentheses, while the matching line for imageField.value is not. I make the two lines match. The regex check that follows is unchanged.

Nothing functional changes. If productId is a long, comparing with the literal 0 still works, though I should check its type. A test only needs to confirm that id 0 still yields a null thumbnail path and that a blank or whitespace id still fails the digits check.